When goods-issue data is synced, the delivery note header (and the header of the multi-document sell in the second flow) should end up with totals recomputed from the detail rows: quantity, sale amount, cost amount and related sums. Today the recomputed values are handed to the header update in a form whose fields have no meaningful names, so the update cannot reliably match each value to the column it belongs to. The headers should carry the correct recomputed totals after a sync, because downstream auditing and posting read them.

In both sync flows the code reads a summary row through GetGySellSummany or GetGyMSellSummany, then packs its values into a Tuple and passes that to UpdateGySummany or UpdateGyMSellSummany. The first Tuple has five items: znums, spsums, jcsums, xpsums and jpsums. The second has seven, reusing xpsums and spsums as the last two. These Tuples only expose Item1 to Item5 and Item1 to Item7. If the update methods bind SQL parameters by property name, as the project's data access style with anonymous parameter objects suggests, then names like @znums cannot bind to a Tuple. The header totals then probably go unwritten, or the update fails outright. I still need to check the SQL inside both update methods to be sure which parameter names they use.

I'll replace each Tuple with an anonymous object whose property names match the summary columns. That is better than renaming parameters in the SQL to @Item1 and so on, which would be unreadable and would break quietly if the order changed. For the second flow, the extra two values need their own names. I'll call them get_xpsums and get_spsums, on the guess that the multi-sell header has matching "get" columns that mirror the sell-side amounts. That guess needs confirming against UpdateGyMSellSummany's statement. If the parameters there are typed as Tuple rather than object, their signatures must loosen to object, or the update methods must otherwise accept an anonymous type.

Edge cases: GetValue may return null or DBNull when a document has no detail rows. The anonymous object passes that through unchanged, so I should check how the update treats it. A test should run a sync and then read the u_sell header, and the u_msell header for the second flow. It should assert that each total column equals the sum of its detail rows, and that the get_ columns mirror the sell and sale sums.